The texture-mapping setup type and its mode enum are misspelled throughout the code: "Coodinate" instead of "Coordinate". The misspelling shows up in the public class, the enum, constructor parameter names, fields and comments, and it spreads to every call site that registers textured shapes. That makes the API harder to search for and easy to mistype, and it looks careless to anyone reading or extending the shape code. The correct spelling should be used everywhere, with no change to how any shape is built or textured.

Right now the texture-mapping description is a public class named CoodinateInfo. It holds a CoodinateType mode plus two matrices, transformUV and postTransformUV. The enum CoodinateType lists Cube, OrthoX and the other modes. EdgeShape takes a CoodinateInfo in its constructor and in CreateVertexDecl, which uses the type to pick a UV projection. ShapeOne has constructor overloads that take a CoodinateInfo parameter named coodinateInfo. In this file, the Selmetro registration code builds every textured cube through those overloads: cubeLogo, cube0–3, seal0–3, rubik, cards, cardsWB, dots, check, tile, dice01 and dice02. Each one passes a new CoodinateInfo with a CoodinateType value.

There is nothing behaviourally wrong here. The problem is purely the name. "Coodinate" is a typo for "Coordinate". Because it sits on public types, the typo is copied into every caller and into parameter names and comments. I want one consistent spelling so people can find the type by its obvious name.

I am doing a straight rename of both types, and I am not adding an alias. One option is to keep the old names alongside, for example by deriving an obsolete CoodinateInfo from the new class. That keeps the misspelling alive in the API and adds clutter. This is application code inside one project, so every reference can be updated together, and the rename just has to be complete. The enum's member names (Cube, OrthoX, Dice, OrthoY and the rest) are already spelled correctly, so they stay. The field names type, transformUV and postTransformUV also stay.

The other places to change are the class declaration and its three constructors in the ShapeOne file, plus ShapeOne's own constructors and their parameter names. In EdgeShape I need the constructor, both CreateVertexDecl overloads, the switch on coordinateInfo.type and its case labels, and the comment that names the default info. The enum file should also be renamed to match the type name, so the file and type stay aligned. I'll update the local parameter spelling too, to coordinateInfo, so no trace of the typo is left. After that I still need a project-wide search for "Coodinate" in anything else, such as other shape registrations, serialization, or content references by string. A string reference would not fail to compile. I'd expect none, but it needs a look.

In this file, each registration keeps exactly the same arguments: the same scale factors (aspect times 20, 0.5, 0.495, 2.82844, 0.70711, 1), the same translations by 0.5, the same Z rotations of 45 degrees and 22.5 degrees for dots, and the same 0.03 bevel width. Only the type names in the constructor calls change. The default CoordinateInfo constructor still means Cube mapping with identity transforms. So shapes built without explicit info, through ShapeOne(Polyhedron) and the bevel-only overload, render the same as before.

The compiler is the main check: with the old names gone, any missed reference breaks the build. Beyond that, a useful test would build vertex declarations for a cube under each mapping type and compare the UVs with values recorded before the rename, which confirms the rename left behaviour unchanged. A simple check that the default CoordinateInfo has type Cube and identity matrices would also guard the default path.